When the regular season is over, a team that finished in a playoff position can still show as not having clinched, because clinching depends only on the magic number reaching zero. Once every game has been played, every team holding a playoff spot should count as clinched.

Right now `Clinch` returns false if there is no team list, no stats, or no games played. Otherwise it returns whether `League.GetMagicNumber(this)` is zero. At season's end the standings are final. A magic-number calculation can still leave a qualifying team above zero, probably through tiebreak situations that the number alone doesn't settle, so that team never reads as clinched. I add a check ahead of the magic-number path. When every team in `League.TeamList` has played 82 games, `Clinch` returns `IsPlayoffSpot()`. I keep the magic number for the rest of the season rather than trying to make `GetMagicNumber` handle ties itself. That change would be broader and riskier.

The 82 is hard-coded. A different schedule length would need this revisited. A test should pin down that, after a full season, `Clinch` matches the playoff-spot result for each team. The end-of-season test needs a fixed `League.Generator` seed so the simulated season is reproducible.